LinearLeastSquares.Calculate gives a zero slope whenever the first-pass quadratic term d is zero, even when the fit still determines a non-zero slope. It should return the correct slope in that case, so weighted fits on balanced data are not silently flattened.

Today, when d is exactly 0, Calculate takes the flat branch. It sets slope to 0 and computes f as the weighted spread about meanY. The comment claims this means there is no x-y covariance. But with d gone, the slope equation reduces to e*m + c = 0, which has a real solution whenever e is non-zero. Meanwhile the branch that solves slope = -c / e is guarded by d == 1.0. That condition has nothing to do with the equation degenerating, so a genuinely linear case is treated as flat, and the linear solve runs for an unrelated value of d.

I'll make the flat branch require both d == 0.0 and e == 0.0. The linear branch then becomes d == 0.0, which is only reached when e is non-zero, so -c / e is safe. The comments should describe this properly. For a test, I'll use x2 = {-1, 1, -1, 1} and y2 = {-1, 1, 1, -1}, with separate x and y weights. With that data d is 0 on the first pass, and the test should pin the slope at 1.0 instead of 0.